Clean up the transaction list controls by dropping local variables that are assigned and immediately returned, as in `CreateBindableView` and `ConvertDpToPx`. Behaviour must stay exactly the same; the aim is leaner, more readable code and fewer style-analyzer warnings across the project.

In the adapter, `CreateBindableView` builds a `ListItemView` into a local `item` and then returns it. `ConvertDpToPx` does the same thing: it stores the result of `Java.Lang.Math.Round(dp * dencity)` in `px` and returns it. Neither local is read anywhere else, so each one is only noise. I'll return the expression directly in both methods. I'm not inlining the calls at their call sites or changing signatures. Arguments, return types and evaluation order stay the same, so nothing observable changes.

I'll leave the misspelled `dencity` parameter alone. Renaming it is a separate concern and would widen a cleanup that is meant to be purely mechanical. The same pattern probably shows up in other files, so I'll apply the same rewrite wherever a local is assigned and immediately returned. No new tests are needed. Existing rendering and list behaviour should simply keep passing, and a build check is the real verification.